The SizeDefinition data layer's update trigger passes Gen.GEN_RevisionSubType.PIPE_SizeDefinition, which no longer matches the GEN_RevisionSubType members now used across the Pipe data layer. Revisions recorded for modified size definitions should carry the size-definition subtype consistently with the other pipe data sets.

The constructor builds a single DataLayerTrigger for dbo.PIPE_spSizeDefinitionTrgUpd. It fires only for modified rows, is keyed on SizeDefinitionGUID, and is tagged Gen.GEN_RevisionSubType.PIPE_SizeDefinition. The revision subtype names across the Pipe data sets are being moved to the GEN_RevisionSubType members they now use: StockValves goes to Stock, ValveHandleTypes to PipeValveHandleType, PressureRating to PressureRating. This file's PIPE_SizeDefinition has to follow and become SizeDefinition, or it will not line up with the rest.

I only swap the enum member. The procedure name, DataRowState.Modified, the key column, the array of one trigger, Full as the maximum data level and mMayThrowFKErrorOnDelete all stay as they are. Inserted and deleted rows still bypass the trigger, as the comment says. I still need to check that Gen.GEN_RevisionSubType.SizeDefinition exists with the integer value the stored procedure expects. A test should update a size definition row and check that the trigger runs with the SizeDefinitionGUID and the SizeDefinition subtype.